In the report design window, saving a report with the priority box left empty fails. In both the edit path and the other save path, the edit is already stored, but an error is reported and the window stays open. An empty priority should simply be treated as order 1 and the save should complete normally.

Both save paths call SetOrderPrint with int.Parse(txtperi.Text ?? "1"). The null-coalescing fallback only applies when Text is null. A WPF TextBox's Text is normally an empty string rather than null, so for an empty box the fallback probably never fires and int.Parse("") throws. In the edit path this happens after the report edit is stored. The existing comment says the catch then reports the exception and Close() is skipped, so the user sees an error for a save that partly succeeded. The create path that uses _ReportID has the same expression and needs the same fix.

I'll switch the condition to string.IsNullOrEmpty(txtperi.Text), so both null and "" become "1". I'll also replace the old comment with one saying an empty priority is ordered as 1. Whitespace or non-numeric text still throws. That case is left as it is, since only the empty case is the complaint. A test should save with an empty priority in both paths and check that the order is 1, the success message appears, and the window closes.